The shape-building code in the operating-steps control is hard to read because its names are misleading or misspelled. The method that builds a rectangle calls it `triangle`, and so does the method that builds the diamond-shaped polygon. The point array is called `myPoints`, and the public `FillColor` takes a parameter spelled `colore`. Nearby code in the same control has similar slips, such as `OptionTypeDecription` and `removeMariginWidthList`. I'd like the names to say what each thing actually is, and the spelling fixed, without changing how anything is drawn or behaves. Readers shouldn't have to second-guess the variable names.

Right now the rectangle factory creates a `Rectangle` and stores it in a local called `triangle`. It fills that shape through either `FillStartTimeElementColor` or `FillColor`, depending on `displayStartElement`. Then it sets the margin, stores the node in `Tag`, sets a 300 ms initial tooltip delay, places the shape in the grid column and row, and returns it. The diamond factory works the same way. It builds a `Polygon`, also called `triangle`, from four points in a `myPoints` array ordered left, top, right, bottom. The comments there describe a 15 x 15 diamond. Nothing in either method is a triangle, so the name misleads anyone reading the code or debugging it.

The fix is purely about names. In the rectangle method the local becomes `rectangle`, to match its type. In the diamond method I use `prism`. That gives it a name of its own, separate from the rectangle, so the two factories can't be confused when read side by side. `myPoints` becomes `points`. The `colore` parameter of `FillColor` becomes `color`, and so does its one use, the second `GradientStop` at offset 0.659. I'm keeping the logic exactly as it is: the same strokes, margins, gradient stops, tooltip delay and grid placement. Folding the two factories' shared setup into a helper is tempting, since both repeat fill, Tag, tooltip and grid steps. That would be a behavioural refactor mixed into a naming cleanup, though, so I'm leaving it out.

One subtlety concerns the diamond method. It already declares a local `Color color` just before the fill branch. Renaming `FillColor`'s parameter to `color` doesn't clash with it, because that parameter lives in a different method. Inside the diamond method, `color` is still the local `Color.FromRgb(217, 241, 255)` value.

The same kind of cleanup applies in the other file of this control. In `OnDataPathChanged`, the handler's `p1` and `p2` parameters become `oldValue` and `newValue`. The guard still checks that the new value is non-null and that `ActualWidth` is greater than 0. `removeMariginWidthList` in `CalculateWidth` becomes `removeMarginWidthList`. The tree node property `OptionTypeDecription` becomes `OptionTypeDescription`. That is a real member rename, so its declaration and every reader, including any XAML bindings that refer to it by string, still need a look. A binding with the old spelling would fail silently at runtime instead of at compile time.

`FillColor` is public and static. Renaming its parameter breaks any caller that passes it as a named argument, `colore:`, so I'll search for that. Positional callers are unaffected. Local renames can't leak outside their methods. Reflection or serialization is unlikely to touch the property, but the property rename should be checked against those too.

Since behaviour shouldn't change, the main proof is that the solution builds and the diagram looks the same. A useful test would call `FillColor` and check the resulting `LinearGradientBrush`: white at offset 0 and the given color at 0.659. Another would check that the diamond polygon has four points in left, top, right, bottom order for a given x and y, and that both factories set `Tag` to the node and put the shape in the requested column and row. For the property rename, a check that the duration and stop-time descriptions still show in the UI would catch a stale binding.